The object factory's helpers for list fields, file attachment boxes, named fields, rectangle, ellipse and line shapes, image markers and text-block source data still build and return the older element types. The rest of the library has moved to a different set of annotation, shape and field types, so these helpers no longer match what callers and the rendering code expect, and the project probably does not build as it stands. The helpers should return the current types while keeping their names and parameter lists, so existing call sites keep working.

Today each affected factory method is a thin wrapper that constructs one concrete class and returns it with that same declared type. CreateRectangleAnnotationE returns a ListFieldElement, CreateFieldBox a FileAttachmentElement, CreateNamedField a NamedFieldElement, the shape helpers RectangleElement, EllipseElement and LineElement, CreateImageMarker an ImageMarkerElement, and CreateImageSourceB a SourceData. CreateTextBlock also takes a SourceData for its data argument before passing it to Source. Those element and data types are probably being retired or replaced in the other files that change with this one, which is why the factory has to follow.

I plan to swap each return type and constructor call for its counterpart: ListBoxField, SceneNode, ImageShape, PolygonShape, TextShape, LineAnnotation, RectangleAnnotation and ResourceProperties. I keep every method name and parameter list as it is. Callers name the methods, not the classes inside, so leaving the signatures' names and arguments alone keeps the churn inside the factory. I could also rename the methods to match their new types, but that would ripple into every call site for no gain in this change. Several pairings look unexpected, for example CreateEllipseShape yielding a TextShape and CreateNamedField yielding an ImageShape. It is unclear why they map that way. I follow the mapping the rest of the codebase uses rather than guessing from the method names, and I do not touch CreatePathShape, CreateSizeSpec, CreateComboField or the other helpers around them.

The things that need care are the constructor argument orders. CreateLineShape takes two end points, as its summary comment says, and LineAnnotation has to accept the same (x1, y1, x2, y2) order. Otherwise a line would silently become a box. CreateFieldBox passes the DocumentFile first, and CreateImageMarker passes the StreamParser first. CreateNamedField passes the name before the geometry, which differs from CreateRectangleAnnotationE, where the name comes last. I still need to check that each new constructor has a matching overload with those parameter types in that order. Because CreateTextBlock's data parameter changes type, any caller that passes a SourceData built some other way also needs a look. So does any caller that stores a factory result in a variable typed as one of the old classes.

A test should call each changed helper and assert that it returns the expected concrete type. It should also check that position, size, name, file or source are carried through unchanged, with particular attention to the end-point ordering of CreateLineShape. It should also check that CreateTextBlock accepts the value produced by CreateImageSourceB.